The ActivationScenarioType enum carries many alias members. They reuse an existing member's value under a second name, such as Startup for StartupScenario, FromThankPage for ActivateFromThankPage, and UcpDisconnected for DisconnectMyK. Callers mix the two names, so one scenario has several spellings. That makes switches and comparisons hard to read and easy to get wrong. Every scenario should have exactly one name, and every caller should use it.

Right now the enum has fourteen alias members, each assigned to another member such as ReceiveCodeFromUcp, ShareLink or DisconnectMyK. C# treats the two names as one value, so behaviour is correct, but the code reads inconsistently. The step base class compares against SscProductMigrationForPreInstalled. The converter matches DelayedRegistration and FromThankPage. The manager starts UcpDisconnected and ActivateLicenseLinkShare and lists them in a case label. The chat exit handler uses ActivationScenarioTypeStartup and ActivationScenarioTypeActivation. I am deleting every alias and pointing callers at the canonical member, not the other way round. The canonical members hold the numeric values, and other consumers probably already use them. The odd spelling DelayedRegistartion stays, because it is the real member. The converter still maps it to ActivationConsolidatedType.DelayedRegistration. The manager still maps DisconnectMyK to HybridLicensingScenarioType.UcpDisconnected, which is a different enum and is untouched.

Once an alias is gone, any use of it fails to compile, so the compiler finds every remaining reference. Other files still need a look. Duplicate case labels are a hazard worth checking: a switch that lists both the alias and the canonical name already would not compile, so none can exist now. Tests should confirm that the converter, the startup completion marking, and the disconnect flow give the same results for each renamed scenario as before.